The auto-generated edit form mishandles three kinds of lookup fields. A combo box field opens empty even when the record already has a value, unlike the dropdown. In the autocomplete field, whatever the user types is written straight into the record, so free text that is not a valid key can be saved. Picking or clearing an autocomplete option on a nullable short or int property fails, because the key is never converted to a number. The form should show existing combo box values, store only real keys, and handle nullable numeric fields, including clearing them back to empty.

The combo box branch opens a `FluentCombobox<string>` and wires `ValueChanged`, `Style` and `Placeholder`, but never passes the current value. The dropdown already receives it, so the combo box should too. I'll pass `GetPropertyValue(property)?.ToString()` as `Value`. Every `AddComponentParameter` call needs a sequence number that is unique in the render method. I plan to use 69, but I still need to confirm nothing else in the builder uses it.

In the autocomplete, `ValueTextChanged` calls `SetProperty(property, e)` with the raw typed string, so unmatched text reaches the model. I could drop that callback and rely on `SelectedOptionsChanged`, but typing an exact display name is a reasonable way to choose an entry. So I'll look the text up in `GetDataSource(property.Name)` by display value and write that entry's key only when one is found. `FirstOrDefault` on key/value pairs returns a default pair with a null key, so a null `Key` means no match. In that case nothing is written and the property keeps its previous value. If two entries share a display text, the first one wins. `ValueText` still shows the display text for the stored key, so what the user sees stays consistent.

In the `SetProperty` overload for key/value selections, parsing depends on `property.PropertyType`, which is `Nullable<short>` or `Nullable<int>` for nullable fields. Those fields fall through and get the raw string key, which `SetValue` rejects. The check should use `convertToType`, which probably already holds the underlying non-nullable type; I'll confirm how it is built. An empty selection yields a default pair with a null key, and `Convert.ToInt16(null)` would return 0 instead of clearing the field. So I'll also require a non-null key before parsing. A null key then reaches the fallback branch, which presumably sets it as-is, so a nullable number goes back to null. That fallback still needs a check that it passes null through.

Tests should cover several cases. A combo box bound to a preset value should show that value on first render. Typing text that matches no entry should leave the model unchanged, and typing an entry's exact display text should store its key. Selecting an option on a nullable int and a nullable short should store the parsed number. An empty selection should set a nullable field to null.